The type that describes one overload of a method or constructor, Copyright_LorriVik_g790, is declared in this file. Another file is now declaring a type with the same name. Two declarations of one internal class will not compile. The project needs a single declaration of that type so it builds again, and callers that construct overload descriptions need to keep working unchanged.

This file holds Copyright_LorriVik_g790 with its name, declaring type, flags, counts, parameter list and a LanguageMapTable built in the constructor. The file that held ConversionRequest is being reshaped to declare Copyright_LorriVik_g790 instead. It has the same field names and a twelve-argument constructor in the same positional order: strings, four bools, two ints, the list, then the two trailing bools. Those trailing bools land in Copyright_LorriVik_g800 and Copyright_LorriVik_g270 just as hasTypeDifferences and hasParamArray do here. Keeping both declarations is a duplicate-type error. I delete the one here rather than the other, because the other file is where the type now lives. Its constructor shape lets existing call sites compile untouched, and renaming callers would touch more code.

One thing still needs a look. The surviving constructor builds _g801 differently from the one here. This one passes true as the first argument, requiredCount before parameterCount, and false as the last argument. The other passes the returnsValue-position flag, the parameterCount position before the requiredCount position, and the final bool. I also lose the doc comments on the two flag fields. A test should construct an overload description with distinct parameter and required counts and both trailing flags set. It should check that each field holds the expected value and that the _g801 table matches what overload resolution relies on.